The cached directory listing may report the wrong size for files larger than 4 GiB, which looks like 32-bit truncation somewhere in the scan. Listings have to show the true byte count for such files. A regression test is wanted that fails if large file sizes are mangled again.

Only a test is being added, so I can't be sure the sizing code is broken. It may already be correct and this would just lock it down. A file that crosses 4 GiB is exactly where a 32-bit size would wrap. I can make one cheaply with a sparse-capable FileStream.SetLength of 5L << 30 in the test directory. Then I set up a C_Cached_dir the way the other tests do: hard-assign a new object into a Ref_obj, set F_Path, call M_Begin_scan, and pump M_Work until the C_Scan_cat scanner reports F_Finished. The loop is capped at 100 iterations so a stuck scanner can't hang the run.

The test should check two things. First, "big.bin" appears in F_Cat. Second, the matching F_Det entry's f_Size equals 5L << 30 as a double, because the detail struct seems to store sizes as double. On a filesystem without sparse files, SetLength may really allocate 5 GiB. That is acceptable for this test but worth keeping in mind.